In a multiplayer game, the host never learns a joining player's chosen name and farmer colour. Each player only sets these values on its own machine, and they are meant to flow outward from the server, so the host's name tag above the joiner stays blank and the joiner's map icon never takes their colour. The host should see an approved joiner's name (in capitals) and colour on the floating tag and on the map, just as joiners already see the host's. The tag should disappear shortly after that player disconnects.

Right now `OnStartLocalPlayer` in `MgNetworkPlayer` writes `playerName` and `playerColor` straight from PlayerPrefs. Those are SyncVars, and SyncVars only travel from server to clients. On the host the write happens on the server copy, so clients receive it. On a remote client the write changes only its local copy, and the server's object for that joiner keeps an empty name and default colour. The existing test shows the same shortcut: it assigns the host's SyncVars directly on the object it finds.

The fix is to send the values to the server and let the server set the SyncVars. I'll add a `[Command]` `CmdSetPlayer(name, color)` with a hand-written caller. The caller uses a command id registered in the static constructor, writes the string and the colour as a packed uint, and invokes the method directly when `isServer`, so the host's own player takes the same path without a network round trip. I prefer this to having the host query clients through an RPC, because a command is the standard way to move client-owned state to the server. The existing tests should call `CmdSetPlayer` instead of poking the fields. In `MgNetworkManager`, the branch that runs when `conn != null` also needs to set `muliplayerGame` on the game controller, probably so the host treats the session as multiplayer and shows the tags. The test world's label prefab gets placeholder text, so a test can tell "never set" apart from "set to empty".

The new test should approve a joiner and place it in front of the camera. It should check that the tag is active and shows "" before the command arrives. After `CmdSetPlayer("Bob", 3)` and a frame, it should check the label reads "BOB", the icon and a map icon's tint match `FarmerColor.colors[3]`, and after the disconnect and two frames the tag is destroyed.